The compute options dialog and the code around it do not build. They refer to project setting enum values by names that do not agree from place to place. Step control, time-history interpolation, integration scheme and layer output are each spelled differently in the view model, the calculator and the scripting rules. The dialog's command attribute also fails to generate code. The goal is one consistent set of enum names across these consumers so the solution compiles again. The dialog's behaviour must stay as it is: the radio-button pairs, the strain-increment zeroing and the bedrock deconvolution enabling.

ComputeOptionsVM wraps IProjectSettings and exposes radio-button pairs as booleans. isFlexible and isFixed compare stepControl against eStepControl. isImplicit and isExplicit do the same for eIntegrationScheme. isTimeLinear and isTimeZero check eTimeHistoryInterpolationMethod, and isSpecificLayers and isSpecificDepth check eLayerOutputSetting. The constructor and BedrockOutputDeconvolutionEnabled both test for the all-layers output setting. The property-changed handler forces maxStrainIncrement to 0 when step control is flexible and interpolation is zero-padded. Every one of these uses mixed-case member names such as Flexible, Fixed, Zero, Implicit, Explicit, AllLayers and SpecificLayers.

The build breaks because consumers disagree on what the members are called. The calculator talks about FixedSubIncrements, VariableStepMSSS and Padded. The scripting rules use FixedTimestep and SmallestTimestep. The compute description uses ZeroPadded, and this view model uses Flexible, Fixed and Zero. These cannot all match one enum definition. The settings enums are probably being settled on upper-case names: FLEXIBLE and FIXED for step control, LINEAR and ZERO_PADDED for interpolation, IMPLICIT_NEWMARK and EXPLICIT_HEUN for the scheme, and ALL_LAYERS, SPECIFIC_LAYERS and SPECIFIC_DEPTH for layer output. So every consumer has to move to those names. There is a second, separate failure in this class. It carries a [RelayCommand] on defineLayersSettings, and the CommunityToolkit generator only emits the command into a partial class. The class declaration therefore has to become partial.

I could add aliases to the enums so that each old spelling still compiles. That would keep several names for one value alive and invite the same drift again. Renaming at the call sites keeps exactly one name per meaning. The switch expressions elsewhere already throw on an unknown value, so a missed case fails loudly instead of picking a wrong domain. The mapping has to be semantic, not textual. Zero and Padded both mean the zero-padded interpolation. VariableStepMSSS means flexible stepping and FixedSubIncrements means fixed. In the view model, Implicit becomes the Newmark scheme and Explicit becomes Heun.

The edge cases are about the pairs staying in step. Each setter ignores false and writes the enum only on true, then raises change notifications for both partners. Only the name being compared changes, so that logic stays the same. The zeroing rule has to keep pairing flexible with zero-padded, otherwise the handler would clear the strain increment in the wrong configuration. The scripting rule pairs FIXED with ZERO_PADDED for the same kind of zeroing. That differs from this dialog's flexible pairing and probably deserves a separate look. The constructor's default that turns off bedrock deconvolution output must still trigger only for the all-layers setting.

Other consumers beyond the ones I know of may still use old spellings, so I will let the compiler list them and fix each one the same way. The other files also rename eSolutionType, eComplexShearModulusFormulation, eInputMotionConfiguration, eAnalysisMode and eSoilModel members. I need to check that each of those maps to the same meaning, not just the nearest-looking name.

A test should set each enum value and assert the matching boolean pair. It should set a true value on each radio property and confirm the enum updates while the partner reads false. It should also confirm that a false value leaves the enum alone. Another test selects flexible step control with zero-padded interpolation and checks that maxStrainIncrement becomes 0, and that linear interpolation leaves it untouched. BedrockOutputDeconvolutionEnabled should be true for any non-all-layers setting, and for all layers only when the bedrock layer has deconvolution. Finally, the generated defineLayersSettingsCommand should exist and run.